The recharge gift panels (first recharge, super-value pack, special offer) share a base class that still carries a "go recharge" click handler and a summary saying that button is common to all of them. That button is going away along with similar leftover shortcuts in other panels. The shared class should stop offering it, and its documentation should stop describing it, so nothing suggests the feature still exists.

Today the abstract `ChongZhiLiBao` has a private `Recharge_Click` that plays the open/close sound and sends a `GarteRel.Msgparam` with `UIMessage.BUYMORE` to `Global.mUIReceive` via "uiToui", which opens the recharge screen. Its only other job is loading the reward icons (`mItemIDs`/`mItemTex`) at Start and filling them in through `Update_Icon`, and that part stays as it is. `JiJin` has an identical handler, so I'm removing both together. I'll also change the class summary so it no longer mentions the recharge button.

The handler is private and only reachable by name through Unity messaging. That means a subclass can't call it directly, but any button wired to "Recharge_Click" through a `UIButtonMessage` on these panels' prefabs would now do nothing without any error. I still need to check the prefabs for that function name. To test, I'll open each of the three panels plus JiJin, confirm there are no missing-receiver warnings, and confirm the reward icons still load and update after fetching.